The competitor-offer tests accept and reject a region offer by calling the window's AcceptOffer and RejectOffer methods directly. That skips the window's real buttons, so a missing or broken button would still pass. The tests should act the way a player does, by clicking those buttons.

Right now the test opens an offer window, checks offeredAmount, and then calls Window.AcceptOffer() or Window.RejectOffer() straight on the view model. It then runs two frames and asserts that the window is closed and the money has moved, or that no offer remains. That proves the logic works. It doesn't prove the player can reach it, because it never checks that the host scene builds accept and reject buttons wired to those methods. The auction, loan and bankruptcy tests are moving to TestPlayer.ClickButton and ClickRow too, so I'll follow the same pattern here and go through the button by name.

For this to work, the host setup probably has to add the offer window's buttons named "AcceptOffer" and "RejectOffer", plus close and reopen buttons. That still needs checking where the other panels get their buttons. The existing assertions stay as they are. The window closes and money moves on accept; on reject, the offer is gone. If the button is missing or inactive, the test should now fail.